The WLAN CW radiated test code still names the signal-type, RF-direction, measurement-coordination, modulation and bursting-state enums from the Pritatro.NexTestEquipment.TestSet namespace. Elsewhere it already uses ZendaZa.RfDirection, so one path mixes two enum families and converts between them. The shared ZendaZa enums should be the one source for these values here and in the sibling WCDMA, Bluetooth and WLAN test classes. The strings sent to the power meter, the frequency conversion and the cal table must stay exactly as they are today. A using directive this file no longer needs should also go.

Right now the WLAN CW radiated init code picks its enums by full namespace from Pritatro.NexTestEquipment.TestSet. That covers SignalType.WLAN, RfDirection.Uplink, MeasurementCoordinationType.AllTime, Modulation.CW and SignalBurstingStateType.Off. The same method already passes ZendaZa.RfDirection.Uplink to LoadCalFactorForCurrentChannel and PowerMeterSetBandAndCalFactor. So LoadCalFactorForCurrentChannel takes a TestSet.SignalType together with a ZendaZa.RfDirection. Further down, the cal-table lookup turns the ZendaZa direction into the TestSet direction with Enum.Parse on its ToString. Two enum families describe the same ideas, and the code translates between them by name.

I want ZendaZa to be the single home for these enums in this file, as the sibling WCDMA, Bluetooth and WLAN classes are doing too. I will keep the fully qualified names, ZendaZa.SignalType and so on, and not drop the prefix. The file still imports Pritatro.NexTestEquipment.TestSet along with ZendaZa, so a bare SignalType or RfDirection would probably be ambiguous. Spelling out ZendaZa makes the choice clear. The change touches every call site that uses these enums: the PowerMeterSet* calls, both ChannelToFrequency calls, the LoadCalFactorForCurrentChannel signature and its caller, and both GetAllCalFactorForSpecifiedTechAndBandAndChannel lookups. The using CalibrationData directive seems to have no remaining use here, so I will remove it. I should build to confirm nothing in the file still needs it.

The cal-table lookups still go through Enum.Parse, but now from ZendaZa.RfDirection to ZendaZa.RfDirection. That round-trip does nothing. I am leaving it in so the cal-table code keeps its current form, and tidying it is a separate job. This only works if GetAllCalFactorForSpecifiedTechAndBandAndChannel now accepts the ZendaZa type. I have not confirmed that, so it needs checking before the build is trusted. The same applies to ChannelToFrequency and its direction parameter.

Behaviour depends almost entirely on ToString. The power meter gets strings for signal type, coordination, modulation and bursting state. loadRfCorrections gets signalType.ToString(). ChannelToFrequency gets the signal type as a string. So ZendaZa must define members with these exact spellings: WLAN, Uplink, AllTime, CW and Off. Case matters. The Bluetooth sibling uses ZendaZa.RfDirection.UPLINK while this file uses Uplink, and both already appear in ZendaZa-qualified code in unchanged lines, so direction should be fine. I still need to check AllTime, CW and Off in ZendaZa's MeasurementCoordinationType, Modulation and SignalBurstingStateType. If a member is missing, the build fails, which is the good outcome. If a member exists but with different spelling, the wrong string reaches the instrument, which is worse.

I am not changing any of the existing flow. The cal factor is still loaded before the WLAN_80211 band check. The first ChannelToFrequency call still throws when errMessage is non-empty. The later setChannel path still ignores errMessage. The second cal lookup still sits outside a try block. Those quirks stay exactly as they are.

Tests should check that each enum value's ToString matches the string sent before. They should also check that ChannelToFrequency returns the same uplink frequency for a typical WLAN band and channel, for example one that gives 2412 MHz. Finally, the cal-table lookup should receive the same direction and technology strings, so that existing cal rows are still found and no new default rows appear.